Auto-sizing a grid column does not behave like the rest of the grid. It follows a per-column size mode instead of the grid's own ColumnAutoSizeMode. When the width is applied it is simply assigned and every column is recalculated, so neighbouring columns are not adjusted the way they are when the user drags a divider. The auto-size result should follow the grid-wide setting and apply the width through the normal resize path. Separately, stored cell values in a saved layout should be converted to the column's type when the column compares by value.

AutoSizeColumn returns early when the control is disposed or disposing, when GetDataBinder() returns nothing, when the view is not TableView, or when there is no column. It then collects rows into listForAdjust according to column.GetAutoSizeMode(this). Before the loop that looks up each GridEXRow it calls PrepareRows. The self-referencing expand column is stretched to the client width minus the row header only when GetCellInfo().GetRowSpan() is 1. When zk is set, it turns AllowSize off, assigns column.Width, calls RecalculateColumnSizes, restores AllowSize, sets akz and runs n().

The problem is that autosize takes its rules from per-column data rather than from the grid's own state. I want the mode to come from this.ColumnAutoSizeMode, so one grid setting drives the result. ColumnHeader mode still collects no rows. The guard should check the source manager uh directly, which is the object the row collection actually uses. The row-span test should read column.RowSpan. With those changes the PrepareRows call before the loop is no longer needed. I still need to confirm that GetGridEXRow returns correct rows without it, for example with grouping or collapsed rows.

For the zk path, assigning Width and then recalculating all columns throws away the neighbour adjustment that a user drag produces. Calling column.Table.ResizeColumn(column, maxWidth) gives the column its new width and lets the following columns take up the difference. AllowSize stays switched off around that call and is restored afterwards, and akz and n() run as before. The self-referencing stretch keeps its behaviour: with a 900-pixel client and a 20-pixel row header, a 150-pixel result becomes 880.

In the layout reader, conversion currently happens only under CompareTarget.Type. Value comparison is what needs typed values, so the check should test CompareTarget.Value. The VisualStyleAreas entry stops being written and read. I still need to check how older layouts that contain that entry load.

Tests should cover:
- the grid-level mode deciding which rows are measured;
- ColumnHeader mode measuring only the header;
- zk autosize leaving the total of the following columns' widths adjusted the way a manual resize does;
- the 880-pixel self-referencing case;
- a saved int column with "42" restoring as 42 under value comparison.